The client's HTTP request class is hard to read because its names say the wrong thing. The handler for the agent-list request is called `GetProjectAsync`, even though project lists are handled elsewhere. Several local variables in the app download and company-credit check paths are named `resultObj`, `resultTask`, `resultObj2`, `resultData3` and so on, which say nothing about what they hold. I want these renamed so each name tells what it fetches or holds. Behaviour must stay exactly the same: the same URIs, the same checks and the same results.

Right now the app-download method pattern-matches `request.MessageData` as a `Tuple<int, string, string>` into a variable called `resultObj`. It then pulls the id, md5 and download URI from it, builds the app URI and awaits `DownloadFileAsync` into `resultTask`. If that returned `Status` is 0, it deletes the temp file and returns that result. In the credit-check path it posts to `TYCCheckURI` and deserializes into `resultObj2`. If the code is not 200, it posts to `TYCURI` (`resultData3`/`resultObj3`). If that gives 200, it saves the data through `TYCSaveURI` (`resultData4`/`resultObj4`). If the save gives 200, it re-queries `BIAOBPCURI`. The method serving `EMessageType.AgentListRequest` is named `GetProjectAsync`.

The cause is plain naming drift. "result" is used for the method's own return value, for the incoming parameters, and for every intermediate response. The numbered suffixes only record the order the calls were written in. And a handler named for projects while it serves agents invites someone to wire it to the wrong message type, especially since the project requests sit right next to it in the dispatcher.

I'll rename the tuple to `appInfo`, since it is the app's id, md5 and URI, not a result. `resultTask` becomes `downloadResult`. The TYC chain becomes `tycCheckObj`, then `tycData`/`tycObj`, then `tycSaveData`/`tycSaveObj`, so each pair names the endpoint it came from. I'm keeping the outer `result` and `resultData` as they are. `result` really is the method's return value, and `resultData` is reused by the final `BIAOBPCURI` call and code after it, so renaming it would widen the change for little gain. The method becomes `GetAgentsAsync`. I'm not adding a wrapper under the old name, because an alias would keep the misleading name alive.

The rename has to reach every caller. The dispatcher's `AgentListRequest` case must call `GetAgentsAsync`. I still need to search the project for any other reference to `GetProjectAsync`, including reflection or string-based lookups, before removing the old name. Inside the bodies I must catch every use of each local. In particular `resultObj3.data` is passed to the save call and has to become `tycObj.data`. A missed one would fail to compile, so the build will catch it. A name collision with existing locals would also show up in the build. Nothing else in the logic moves: the conditions against 0 and 200, the file deletion and the URIs stay identical.

Since behaviour is unchanged, the tests should pin that down. An `AgentListRequest` should still reach the agent handler and return the same `CTaskData`. A failed download (`Status` 0) should still delete the temp file and return the download's result. A non-tuple `MessageData` should still give `Status` 0 with the "传入参数格式不正确" message. For the TYC flow, a check that returns non-200 should still trigger the lookup, then the save, then the re-query, in that order.